The lord level-up prompt job has no test coverage. It should be pinned down that a push of the player's own short info opens the upgrade prompt at the first level gained, but only after the first push. That way regressions in the level-up feedback get caught.

The hero job tests cover several jobs, but none exercises how a PushShortInfo for the player's own id leads to the UpgradePromptWindow. The behaviour worth locking down is this. The first push only establishes a baseline, and a repeat at the same level opens nothing. A later push with a higher level opens the prompt showing the first level gained, not the final one. The user's Level should also end up updated.

I reset UnityEngine.EngineLoop so that earlier tests leave no queued work. I read the UserID, UserName and Level from UserDataMgr so the test adapts to whatever state the fixture holds. I deliver two identical pushes and assert that no window exists. Then I jump two levels, so that "first level gained" differs from the new level, and check the magLbl text under bgTexture/container/dkSpr against level + 1. Last, I assert that user.Level equals level + 2.